Several files in the Miravik add-in refer to Excel interop types through the short name `Excel`, backed by a file-level alias. This is fragile. C# resolves a name against the enclosing namespaces, such as `Miravik.Controls` and `Miravik`, before it looks at a file-level alias. So if anything named `Excel` appears in those namespaces, `Excel.Worksheet`, `Excel.Range` and the rest stop meaning the interop types, and the build breaks or binds to the wrong thing.

The worksheet helpers need to refer to the interop types without ambiguity. Their runtime behaviour must stay exactly as it is.

Today this class leans on the `Excel` alias throughout. `StyleSet` does the following:
- It hides gridlines on the active window.
- It falls back to `UsedRange` when no range is passed.
- It turns off wrapping.
- It clears six border edges one by one.
- It left-aligns the range.

`RunSheet` looks through the active workbook's sheets for a name, ignoring case. When `isAdd` is set and nothing matches, it inserts a new worksheet before the first sheet. The directory-writing routine and the small helpers all declare locals, parameters and casts as `Excel.Range`, `Excel.Worksheet`, `Excel.Hyperlinks` and so on. The helpers include `ClearWorksheetCells`, `SetCellValue`, `GetWorksheetRow`, `AutoFitWorksheetColumns` and `CreateWorksheetRange`.

The problem is name lookup order. Inside `namespace Miravik.Controls`, the compiler searches `Miravik.Controls` first, then `Miravik`, and reaches the compilation-unit alias last. Anything named `Excel` at those levels therefore wins, and every `Excel.X` here either fails to resolve or resolves to the wrong thing. The same kind of clash shows up elsewhere. The metrological-rules menu needs `Miravik.SQLite.MetrologicalRule.MetrologicalRules` written out in full once `Miravik.SQLite` is imported. That suggests the namespaces are getting crowded enough that short names are no longer reliable.

One fix already exists in the codebase. In the merge tools file, the `using Excel = ...` alias moves inside the namespace block, where it is consulted before the outer `Miravik.Controls` and `Miravik` levels. I could do the same here. For this file and the print and screening components, I prefer writing `Microsoft.Office.Interop.Excel.` in full. It does not depend on where an alias sits or on how namespace blocks are nested, and it keeps working if the class is moved or a second namespace block is added. The cost is longer lines, which is acceptable in code that is almost all interop plumbing.

The work is mechanical, but I have to catch every form the short name takes:
- declarations
- return types
- `as` casts
- the explicit casts on `worksheet.Columns[...]` and `worksheet.Rows[...]` before `ColumnWidth` and `Group()`
- enum values such as `XlBordersIndex`, `XlLineStyle.xlLineStyleNone`, `XlHAlign` and `XlSheetType.xlWorksheet`

I should not touch `Type.Missing` or the named argument `Type:` on `sheets.Add`. That `Type` is a parameter name, not a reference to `System.Type`. The default `targetRange = null` and the null guards stay as they are. The file-level alias probably becomes unused afterwards. Whether to drop it still needs a look, because dropping it only helps if nothing else in the file uses it. `PrintComponent` and `ScreeningComponent` get the same treatment, and the wider search for other `Excel.` usages still needs a look.

Behaviour must not change. That includes:
- the null-worksheet early return in `StyleSet`
- case-insensitive matching and leftmost insertion in `RunSheet`
- rows written from row 3, with the header on row 2
- hyperlinks written starting at column C
- the narrow icon columns at width 2.25
- row grouping per fold range
- restoring the original `ScreenUpdating` in the `finally` block

For tests, the first check is that the solution builds even when something named `Excel` exists under `Miravik` or `Miravik.Controls`. After that, existing behaviour tests should pass unchanged:
- `StyleSet` leaves all six border edges at `xlLineStyleNone` with left alignment.
- `RunSheet` finds a sheet whose name differs only in case.
- `RunSheet` returns null when no sheet matches and `isAdd` is false.
- `RunSheet` creates the sheet at index 1 when `isAdd` is true.